The host-facing interfaces IRequiredExternalMethods through IRequiredExternalMethods9 in the PELTELOR.ElreVia.VisuGenerated namespace are empty markers. The generated visualization instance class (__VisualizationInstanceClass) needs to call into the host for dynamic text lookup, language switching, printf-style formatting, value writing, time conversion, textlist queries and string measurement. Because the interfaces declare no members, nothing can compile against them and a host has no contract to implement. They should describe these host functions, with the parameter and return types the generated code uses, so hosts can supply real implementations.

Right now all nine IRequiredExternalMethods interfaces have empty bodies. So does every neighbouring interface, such as IGenericAccess, IInputDelegate and IStringApproxMeasurer. That works for type references, but any call through one of these interfaces has no member to bind to. The generated instance class is meant to forward text, formatting, time and measurement work to the host, and it has nothing to call.

I'll give each interface the members for its group. The base interface holds the core visualization calls: the two DynamicText getters, DynamicTextChangeLanguage, the Visu_Fct*Converted helpers for printf, value writing, any-to-string conversion, real formatting, error text and the dialog interface. Versions 2 to 9 each add a small later set. That covers the current language, a generic Printf, high-res/date/UTC conversions, textlist entry counts and text ids (int and LINT), LREAL formatting, and offline string measurement. I'm keeping the numbered split instead of merging everything into one interface, because hosts may implement only some levels and the numbering probably mirrors that layering.

The signatures use the types that already exist in this file or in PELTELOR.ElreVia.ConvertedIECCode. These include IVisuOnlineVariable, IVisu_InputChecks, IGlobalContext, LongWrapper, ISysTimeDate, ISysTimeDate3, IVisuStructPoint and IDialogInterface. Text is passed as char[] where the generated code works with IEC-style buffers, and as string where it works with managed strings. Some of these types may themselves still be empty markers. That is fine for compiling, but whether they need members too still needs a look.

One odd case: SysTimeRtcConvertHighResToDate appears in both IRequiredExternalMethods4 and IRequiredExternalMethods5 with the same signature. A class that implements both interfaces satisfies them with a single method, so there is no conflict. If an explicit implementation is ever written, though, it has to name each interface separately. Another point: VisuFctConvertHighResToDate takes a plain long, while SysTimeRtcConvertHighResToDate takes a LongWrapper. I'm keeping the two forms distinct as declared. The doc comment on the base interface records which class uses these interfaces.

Any existing class that claims to implement these interfaces now fails to compile until it supplies the members. I need to check which host or stub classes in the project do that and fill them in. A test should compile a fake host that implements all nine interfaces and drive a few forwards through the generated instance class. One case checks that a DynamicTextGetTextW call reaches the host with the same textList and textId arrays. Another checks that the time conversions pass the ISysTimeDate object through without changes. A third checks that GetUsedTextids and GetUsedLINTTextids return the host's arrays unchanged.